The network panel's messages tab never shows anything. The game keeps a log of messages, including the tutorial's pirate and AI lines, but the tab's scroll list has no rows for them. Once the ship's segments unlock, a player who opens the network panel should see every logged message as a text row, oldest first. The list should stay current as new messages arrive, so the log can actually be read in game.

Right now NetworkTab only carries TheContent, a NetworkItemCount and a SelectedItem, and it treats the content's children as the rows. Nothing creates those children from the game's data. The list is therefore whatever the scene happens to hold, and here that is nothing. The messages already sit in Globals.DataStorePirateMessages.Messages, and GetMsgText turns a MsgID into display text. So the tab needs a row prefab, and it needs to mirror that list. I'll keep a private copy of the entries last rendered. In Update I compare it element by element against the live list and rebuild only when the count or any entry differs. That avoids rewriting every row's TextMeshProUGUI each frame. It also catches a changed or reordered log, not just a longer one, which a count-only check would miss. I would rather do this than have each writer to the log notify the tab, since messages get logged from several places, the ship's tutorial among them.

The rebuild trims surplus children with DestroyImmediate, not Destroy. That way childCount is already correct when I add new rows and when I index rows for their text. Each new row is instantiated under TheContent, named by index, and activated, in case the prefab is an inactive template. Then every row's text is rewritten, and NetworkItemCount is set to the list's length. The scene setup has to give the panel a real messages tab with a prefab carrying a TextMeshProUGUI. A test should run the tutorial until the segments unlock, open the network panel, check that nothing throws, and check that the tab lists the logged lines in order.